When a balance prepayout whose status is "被驳回" (rejected) is reset to "未审核" (unaudited), its auditor and audit date should come out empty. Today that reset does not clear them properly, so a reopened prepayout can keep stale audit data or fail. It should be cleanly unaudited.

In the branch where satusID equals "被驳回", the code takes the first row of the BalancePrePayout table in ds. It assigns null to Auditer and AuditDate, sets PrePayoutStatusID to "未审核", and imports the row into balancePrePayoutData. A DataRow column cannot take a C# null as its value. A missing value in a DataRow is DBNull.Value. Assigning null through the indexer probably does not store an empty value the way the author meant. It may throw, or it may leave the column unchanged. Either way the audit fields are not reliably empty, and that cuts into the "reset to unaudited" intent.

The fix is to assign DBNull.Value to both columns. A new row or a different column type would be a bigger change, and it would also affect the ImportRow step that follows. The import copies the row as it stands, so clearing the fields before it means the data carried into balancePrePayoutData has them empty. Both columns must allow DBNull, which is probably the case. A test should reject a prepayout with an auditor and date already set. It should then check that the imported row has IsNull true for Auditer and AuditDate, and that the status is "未审核".